Several places refer to business types by names that no longer match the BusinessType enum, such as Grocery, Pharma, Apparel, MedicalRetail and PharmaMedical, so the code does not compile. Every reference should use the actual members (Kirana, Pharmacy, Garment) so each shop type gets its intended behaviour.

The Tip switch in UiBusinessLabels matches on BusinessType.Grocery, Pharma and Apparel, but the enum's members are Kirana, Pharmacy and Garment. The same kind of mismatch shows up elsewhere: ExcelImport turns on TrackBatches for MedicalRetail, and CommandSearch gates the ExpiringBatches question on PharmaMedical. These look like several old spellings of the same concepts. I will rename each reference to the real member rather than adding aliases to the enum. Aliases would keep the drift going and could produce duplicate switch arms.

In the switch I keep the localization keys (Business_Grocery_Tip and the others) as they are. Renaming them would break existing resource entries, and only the enum arm needs to change. Electronics and Hardware already match, so those arms stay as they are. CommandSearch also compares against RelativePeriod.WholeFy, which probably needs to become None, so I should check whether RelativePeriod still defines WholeFy and what None means there. A test should confirm that Tip returns the grocery tip for Kirana, that importing for a Pharmacy company sets TrackBatches, and that ExpiringBatches appears only for Pharmacy.